PAF-ECF register classes (J1 and several others, such as R05, R06, R07, S2 and S3) each hardcode their occurrence type, for example CupomFiscal, Comercio or Inclusao. The file generator then treats these registers as mandatory in those contexts. They should be marked optional instead, so their presence no longer forces or blocks generation.

Today the J1 register overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.CupomFiscal. Its siblings use CupomFiscal, Comercio or Inclusao. Whatever reads Ocorrencia probably decides from it whether a register must appear in a given file, so these fixed values tie each register to a single scenario. The fix is to return TipoDeOcorrencia.Opcional across the board: J1 here, and the J2-style NFC-e register, R05, R06, R07, both S2 variants, S3 and a few others in the same way. I also drop the redundant `using ArquivoTipo = ...` alias. The plain `using MelriRa.Infrastructure.Crosscutting.Enum;` probably already resolves ArquivoTipo, but I should confirm the build has no ambiguity after removing it.

One caveat is S3's doc comment. It says every line is emitted as an inclusion occurrence, which will no longer match, so it needs rewording. Consumers that switch on CupomFiscal, Comercio or Inclusao need a look to make sure Opcional is handled there. A test should assert that each affected register reports Opcional, and that file generation still succeeds when these registers are absent.